The prover skips any pair of triangles that have the same three vertices, even when the vertices are listed in a different order. So it never proves a triangle congruent to itself under a reordering, as with an isosceles triangle. That blocks proofs that depend on such a self-congruence. Only the identical vertex ordering should be skipped.

Today `samePoints` treats two polygons as the same when they have the same count and every point of one is in the other. Both triangle-congruence loops use it as a filter before calling `triangleCongruence`. Matching a triangle with itself in the identical order proves nothing, so skipping that case is right. But `samePoints` also throws out every other vertex order of the same triangle. For an isosceles triangle ABC with AB = AC, the order-swapped match of ABC with ACB is a real congruence (side-angle-side with the shared angle A). It is the usual way to get equal base angles, and right now it can never be found.

I'll change the check to compare the point sequences in order, with `SequenceEqual`, and rename it `sameOrder` so the name matches what it tests. Both call sites switch over. More pairs now reach `triangleCongruence`, so it probably needs a look to make sure it does not produce a flood of trivial facts for scalene triangles. A test should pin down that an isosceles drawing yields the base-angle congruence, while a triangle matched with itself in the identical order still adds nothing.